In the training account, correcting a filed and paid stamp duty return (YH018) through the generic 更正 action on its row (form 3009) does not work as it should. The correction is never linked to the return it replaces, so the old payable item stays on the unpaid list and the full corrected tax is charged again. The new payable item also has no levy item. The correction should owe only the corrected tax less what was already paid on the replaced return, and it should appear under stamp duty. This keeps the training account's unpaid list consistent with what a real correction would produce.

When a successful result comes back for a Modification, the code calls ReplaceFiled to find the return the correction replaces. ReplaceFiled takes the last status row that is not the correction itself, not abandoned, and has a Pzxh. That row must also have an SbxmId equal to the helper's ReportID or InternalID and the same Ssqs and Ssqz. The payable items of that row are removed from forms, and filed.Se minus what is still unpaid counts as paid. The amount owed is sentDetail.Se minus that figure, and CreateWjxx is then given helper.TaxTypeCode.

This works when a correction is its own form's Modification of the same period. A stamp duty correction started from 更正 on a filed row goes through form 3009, so its SbxmId is not YH018's. The form-and-period match therefore never finds the original, nothing is subtracted, and the original's payable items stay in place. Form 3009 is also generic, so its helper probably carries no TaxTypeCode, and the new payable item would get an empty levy item.

What the 3009 content does carry is the voucher number of the return being corrected: an sbxxGridlb element with a pzxh child. That is the most precise link. I will put the matching into a predicate, Replaces. For a Modification whose content contains sbxxGridlb, it loads the content and looks for a non-empty pzxh under sbxxGridlb, using local-name so namespaces do not matter. If it finds one, the earlier row matches only when its Pzxh equals that value. Otherwise the current form-and-period rule applies unchanged. Choosing by voucher number is better than widening the SbxmId rule to cover 3009, because 3009 can correct several kinds of return and a period match across forms could pick the wrong one. I could parse once outside FindLast. Passing the content into the predicate is simpler, and the parse happens only for content that names sbxxGridlb.

ReplaceFiled will also return the row it found through an out parameter. The caller can then use the replaced return's levy item when the correction's own helper has an empty TaxTypeCode: it looks up that row's helper by SbxmId and takes its TaxTypeCode. When the correction's helper has a code, nothing changes. When no row is replaced, replaced stays null and the helper's own code, possibly empty, is kept. The lookup assumes a helper exists for the replaced row's SbxmId. That deserves a check, because a null there would throw.

Edge cases: the LoadXml call only runs when the content contains sbxxGridlb, but content that contains the string and is not well-formed XML would throw, so I should be sure 3009 always sends valid XML. A pzxh element with no text falls back to the period rule because of the text() predicate. Only Modification helpers parse content. The out parameter is set on every path, and the correction == null case leaves it null.

Other parts of the training account must cooperate. The local handling of the 10744 and 10735 correction queries has to answer from the filed return's sources, and the stamp duty source screens have to list the filed YH018. A test should file YH018 with 500,000 of purchase contracts and 100,000 of leases (250 owed) and pay it. It should then raise the purchase contracts to 800,000, correct through 3009, and assert that the unpaid list holds one item for 340 less the 250 paid, under stamp duty, and no longer holds the original's item.